The generic mapped-array wrapper over a mappable resource has no way to read or write an individual element by index. Users must work with raw memory pointers instead. I want plain array-style element access on the mapped memory, bounds-checked along the first dimension, so buffer contents can be inspected and filled directly.

The generic array in DirectX.Generic wraps an IMapableResource and keeps a lengths array describing its dimensions. The mapped data lives at resource.Memory, but the class gives no per-element access. Callers have to compute byte offsets and marshal values themselves. I'll add an int indexer that reads with Marshal.PtrToStructure and writes with Marshal.StructureToPtr at resource.Memory plus index times Marshal.SizeOf of DataType. I'll pass false for fDeleteOld, since the destination is raw mapped memory and not a previously marshalled structure. The indexer runs along the first row only, so it checks against lengths[0] and not the total element count.

Negative indexes, and indexes equal to or beyond lengths[0], throw IndexOutOfRangeException, as a normal array would. Multi-dimensional access stays out of scope for now. Tests should round-trip a value through a mapped buffer, for example Buffer<float>. They should also confirm that index -1 and index lengths[0] both throw.